The print-selection form in the `Dalratra.Forms.InheritsXtra` namespace still declares and creates its ribbon buttons (`btnQuickPrintAll`, `btnSingleQuickPrint`, `btnCustomize`) from the old `Dalratra.Controls.XtraControls.XtrRibbon` namespace. The rest of the project is moving its ribbon button and base form types to the `DalratraControls` / `InheritsDalratra` namespaces. Tools like `HistoryDataView` now check for the new button type when they decide what to hide. So this form falls out of step with the rest of the project. It should use the same button type as everything else, so it builds cleanly and behaves like the other data forms.

Right now this form declares its three ribbon buttons as `Dalratra.Controls.XtraControls.XtrRibbon.XtrButton` fields and builds them with the same fully qualified type in the initialization code. The checkbox `chkDontOpenResult` comes from `Dalratra.Controls.Ribbon`, which is not being renamed. The form also holds a `DataForm` reference, `DataFormSH`. In the other files I'm touching, `DataForm` and `FormDataEntryDalratra` now come from `Dalratra.Forms.InheritsDalratra`.

The need is consistency across a project-wide rename. `HistoryDataView` now tests controls with `c is Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton` to decide what stays visible. `FrmDailyEntries`, `OptionsForm` and `FullAttendance` have already switched their buttons. If this form keeps the old button type, it drifts from every other form. Any code written against the new type will treat its buttons differently, and it may stop compiling once the old type goes away.

The fix is mechanical and kept narrow. I change the three field declarations and their three `new` calls to the `DalratraControls.XtrRibbon.XtrButton` type. I also add `using Dalratra.Forms.InheritsDalratra;` so the unqualified `DataForm` resolves to the relocated base form, the same way `OptionsForm` does. I'd rather keep the fully qualified names in the designer-style code than add a `using` for the button namespace and shorten them. That keeps it matching how the designer writes these fields and how the sibling forms were edited.

One edge case: the file already imports `Dalratra.Controls.EnterDataXtra` and its `RelatedClasses`, and now it also imports `InheritsDalratra`. If a `DataForm` type still exists under `InheritsXtra`, the name could be ambiguous. That needs a look when building, and I'd qualify it if so. I'm not touching the grid styles, `xtrEnterDataGrid1` or the checkbox. Other forms that aren't converted yet will need the same treatment. To check the result, the project should build, and opening this form from a data form should show the three buttons with their commands working. If `HistoryDataView` is attached to this form's owner, it should handle these buttons the same as the buttons on any other data form.